Reporter messages are tagged with a message-type enum whose members come in several overlapping spellings. Errors appear as both `msgError` and `error`, warnings as `msgW` and `alert`, information as `msgInformation` and `Info`, and there are cryptic ones like `msgC` and `log`. Callers pick whichever they remember, so the same severity is written differently across the SCD import controller, the batch runner and the update reporter. I want one clear, readable name per severity, with every caller using it. The reported severities and output must stay exactly as they are.

The import controller reports its progress through `SharedReporterPage`. It calls `EndSection` with `msgInformation` when the import succeeds and when it stops to ask about unknown GARLALIN or third-party devices, and with `msgError` when it fails to find all project devices. It uses `msgError` when the station is not up to date, for the XML validation header and the first line of each validation error block, for SCD copy failures, and in `EndWithError`. It uses `msgW` for IEDs that are missing from the SCD file or from the project. It uses `msgC` for the continuation lines of a validation error block. None of these names says much on its own, and `msgC` in particular tells a reader nothing.

The wider problem is that the enum seems to carry several names per severity. The batch runner uses `log`, `error` and `alert`, and the update reporter uses `Info`. They all probably render the same way as their `msg*` counterparts, but the code does not make that plain. I want a single vocabulary: `Information`, `Error`, `Warning`, `Blank` for the untagged continuation line, and `Normal` for plain log output. `ImportantInformation` is already readable and stays as it is.

I am not adding obsolete aliases for the old names, and I am not adding a mapping layer that translates old spellings. The enum is internal to the solution, so the compiler is the best tool to find every use. Removing the old members means any call site I miss fails to build instead of silently keeping an old name. In this controller the job is mechanical. Each `msgInformation` becomes `Information`, each `msgError` becomes `Error`, `msgW` becomes `Warning`, and `msgC` becomes `Blank`. No message text, indent level or control flow changes.

The edge case I need to check is `msgC`. The validation loop relies on it to show the lines after the first line of an error block without an error marker, so the reader sees one error followed by its details. `Blank` must render the same way, with no severity prefix or icon, or the validation report will read as a series of separate errors. I also want to check that the renderer does not treat the old alias pairs differently. If `Info` and `msgInformation`, or `alert` and `msgW`, were ever styled apart, merging them would change the output.

The same rename runs through the batch runner, the update reporter and the `m_messageType` default in the helpers. In the batch entry point I also want to check the return-code mapping. This controller sets `StationNotUpToDate`, `UnknownGARLALINDevices` and `Unknown3rdPartyDevices` in `m_errorFlags`, and the caller's checks for return codes 4, 3 and 2 should test exactly those flags, matching their trace messages. Where the batch code still says "OK" for a successful startup, it should use the current name.

For testing, a clean build across the solution is the main guard that no old member name remains. Beyond that, I would pin down the reporter output of an import run with a failing validation. It should show an error line for the validation header, an error line for the first line of each block and blank-typed continuation lines. An import with unknown third-party devices should end its section with an information message, and an IED missing from the SCD file should produce a warning. A batch test should check that each startup error flag produces its documented return code.